Several numeric expressions carry explicit casts that the compiler would apply anyway, such as clamping unsigned played time or experience thresholds to int.MaxValue and computing seconds since the last autosave. The clutter hides the intent. The expressions should read plainly while behaving exactly the same.

`ClampPlayed` saturates an unsigned played time with `Math.Min(played, (uint)int.MaxValue)` before casting to int, and the level threshold in `GameWorld` does the same with `ExperienceNeeded`. The `(uint)` on the constant is noise. `int.MaxValue` is a non-negative constant, so it converts implicitly to uint. Overload resolution should then still pick the uint `Min` over the long one, because uint is the better conversion target for both arguments. The saturation and the final int cast keep their meaning.

`ElapsedSeconds` casts both operands to double before subtracting. Dropping those casts is only a no-op if `PlayedSeconds` and `LastAutosavePlayedSeconds` are already double. If they were unsigned integers, the subtraction would wrap instead of going negative, so I need to confirm their declared types first. Tests should pin `ClampPlayed` at values above int.MaxValue and check that `ElapsedSeconds` and `Due` are unchanged near the ten-minute boundary. Other places in the project probably have the same redundant casts and are worth a look.